The job selection view model exposes a list property misspelled "JobTrippleList", and the result of the payroll update is stored in a variable called "development", which says nothing about what it holds. Both names should read correctly so the code is easier to follow and search.

Today the view model fills `JobTrippleList` with `TripleLineItem` entries in the job loading loop. After `PayrollEntryItemsDataStore.UpdateItemAsync` it keeps the boolean result in `development` and navigates back when that result is true. The spelling clashes with the `TripleLineItem` type. "development" is misleading, because the value only says whether the update succeeded. I'll rename them to `JobTripleList` and `updated`. Behaviour stays the same: same collection, same condition, same navigation.

The collection is public and is probably bound from XAML by its name. A binding path that still says `JobTrippleList` would fail silently at runtime rather than at compile time, so I need to search the XAML files and any code-behind for the old spelling. The job selection page has its own `JobTrippleList2` property and should get the matching rename. The day-sum view model uses the same `development` pattern around `PayrollEntryDaySumDataStore.UpdateItemAsync`, so I'll rename that one too. A useful check is that the job list still shows up in the UI after loading, which confirms the bindings still resolve.